After RoadwayRamp rebuilds a roadway into a ramp, the "Ramp updated, slope = …" message reports a figure that does not describe the ramp the user now has. Make the reported slope come from the finished ramp, so users can trust it when checking a design.

The slope is computed from a horizontal run and the rise, elevationChange. The run comes from the Pythagorean relation, the square root of the squared curve length minus the squared rise. Today the length in that formula is taken from ampCrv, not from nurbsRamp, the ramp that is actually produced. The two curves probably differ in length, so the printed slope is off. For the existing test case, a 10-unit line raised by 2, it prints 0.2041241452, which works out to 2 over the square root of 96. That is a 10-unit length treated as the hypotenuse, not the length of the eased ramp.

The fix is to measure nurbsRamp.GetLength() in that formula. The existing hypo == 0 guard and the way dRise is used stay as they are. The test keeps checking the endpoints and the level tangents at both ends, and its expected message becomes "Ramp updated, slope = 0.199205956". That pins the value to the real ramp's length, so a later switch back to the wrong curve would fail the test.